If I switch the ignition off and then restart the engine within a few seconds, the engine runs but goes silent. The delayed shutdown fade stops the engine sound and resets its display anyway. A restarted engine should keep its sound and display.

KontakKapatBekleme is the coroutine that runs when the ignition is turned off. It keeps the key model's audio playing for about 3 s, stepping the volume down through 0.3 to 0.2. After that it stops the audio, changes minDistance and does the rest of the shutdown work. It never checks whether the engine came back on during those waits. A quick restart is therefore overridden when the coroutine reaches its end. The same bug exists in the stall fades AracStopEdiyor in the gas and clutch pedals.

My fix is to check MotorCalisiyormu after the last wait and break out of the coroutine if the engine is running. This is the point just before the volume, Stop and minDistance changes. I prefer this to stopping the coroutine from wherever the engine gets started. A check at that point catches every way of restarting, and it leaves the fade steps before it untouched. It matches the guard I'm adding to both AracStopEdiyor coroutines. I'm also updating the summary comment to describe the new behaviour.

A test should turn the key off, restart the engine before about 3 s have passed, run past the fade, and assert that the audio is still playing.